Picking a source element in Match Instance Parameters should fill the window with that element's parameters, showing each value as text a person can read and that the tool can write back to the other elements. Today that step is missing, so the window has nothing reliable to show or copy. The text should follow these rules: an element reference shows the referenced element's name, a Yes/No value shows True or False, and the enumerated structural settings show their names rather than raw numbers. Any other number shows as it does in Revit.

MIPParameter has only its default constructor, which starts ParameterName empty. Nothing turns a Revit Parameter from the picked element into the text the window shows, and the writer in InstanceParameterProcessor reads that same text back. So I need a constructor that takes the Application and a Parameter. It records the base parameter, whether it is read-only, its group, name, type and storage type. It then decides what the value text is.

The text has to match what the writer expects, so the conversion must mirror it. For ElementId storage I keep the raw id in Id, because ParameterTypeFinder looks that id up to offer elements of the same kind and category. The displayed value is the element's name, or an empty string when the id resolves to nothing. Strings pass through unchanged.

Order matters for the next cases. Yes/No values are stored as integers, so the YesNo check has to come before the general integer branch. Otherwise they would come out as 0 or 1. For Yes/No I use bool.ToString, because the writer compares against "True" and sets 0 for anything else.

I also see that the writer compares ParameterType with "Yes/No". The type name I read here is "YesNo", so that comparison has to change as well or Yes/No values will never be written. The window's PickOne result check is moving to SelectSource at the same time.

Other integers go through a lookup keyed on parameter name. I use the same set of enumerated parameters the writer converts back through MIPUtils: structural framing type, stick symbol, location line, the column alignments, analyze-as, the four release parameters, rigid link, lateral and Z justification, and the web family rules. Keying on the name follows how the writer already works. Keying on built-in ids would be cleaner, but then the two sides could drift apart. Some MIPUtils method names have odd spellings, and I call them as they are. Unknown integers fall back to the number. Everything else, mostly doubles, uses AsValueString so units show the way Revit shows them. CurrentParameterValue starts equal to ParameterValue, probably so the window can tell what the user edited.

Tests should pin down several cases:
- a Yes/No parameter set to 1 reads "True" and writes back as 1
- Location Line reads as its name
- an unlisted integer reads as its number
- an ElementId parameter gives the element's name with Id set
- a dangling id gives an empty value and an empty list from FindValidParameters
- a double uses its value string